Cloning a SingleElementConnectorSetup whose ProbeAssembliesSetup list was never assigned throws a null reference exception, and so does cloning a default PhasedArrayTechnologySetup. The list starts null, so a fresh setup cannot be copied. A clone should succeed and keep the list null.

Today SingleElementConnectorSetup.Clone calls Select directly on ProbeAssembliesSetup. The field's documentation says it starts null and that Clone dereferences it, so it must be assigned before use. That means any default instance, and any PhasedArrayTechnologySetup built around one, cannot be cloned. I'd rather have Clone handle null than make the constructor allocate an empty list. Allocating would change the default state callers already see, and an empty list is not the same as an unset one. So a null source list becomes null in the copy, and a non-null list is still deep-cloned item by item.

The V1_0R28 version of this class has the same pattern and gets the same fix, with its comment updated. The PhasedArrayTechnologySetup Clone comments in both versions say the lists must be non-null, so they are cut back to say only that the connectors must be non-null. Those connectors are still dereferenced directly, so a null connector still throws. Tests should check that a null list stays null in the clone, and that a populated list produces new ProbeAssemblySetup objects that are not shared with the source.